When a site is exported, its first page is written and linked under its title, for example Home.html. A web server or browser opening the output folder then finds no index page, so the site has no proper entry point. The first page should be published as index.html, and every menu link to it should point there. Other pages and their subfolders should keep their names.

Right now a page's output file name comes from its title. The first page, "Home", becomes Home.html, and the horizontal menu, the vertical menu and the menus on post pages all link to Home.html. I want the home page to be index.html. Its children should stay where they are: the vertical menu test still expects the child at Home/Child.html, and only the parent link changes. Other top-level pages such as Blog.html and post pages under posts/ keep their current names. The risk is that the writer and the link builders each work out names on their own and drift apart. So I'd rather have one place decide a page's file name and have HMenuView, VMenuView and the page writer all ask it, than patch each view to special-case the first page.

One edge case: a second page whose title is literally "index" would now collide with the home page. I still need to check how names are made unique. The tests should pin the exact anchor markup in both menus, including the active classes, plus the link on a post page. They should also confirm that the child path under the home folder does not change, so that moving the home page does not also move its subpages.